When saving a tree view to XML fails partway, the output file stays open. This happens with an empty tree or when writing a node throws. The writer is only closed on the success path. The file handle leaks, and the file may stay locked, so the user cannot retry the save or open the file until the application exits. The file should be closed whenever SaveTreeViewData finishes, whether the save succeeds or fails.

WriteData opens the XmlTextWriter in its constructor, and SaveTreeViewData is the only place that closes it. It does so as its very last statement. Any exception before that point skips the Close call. One case is the documented one, where treeView.Nodes[0] throws on an empty tree. Others are a failure inside WriteStartElement with an invalid element name, in the schemaLocation attribute writes, or anywhere in the recursive SaveNodes. The writer and its underlying file then stay open.

I'll wrap the whole body in try with textWriter.Close() in finally. I keep the exception propagating, because callers probably rely on it to report the failure. Swallowing it would hide a broken save. A using block doesn't fit here, because the writer is a protected field created in the constructor rather than a local. The class summary comment also needs updating so it says the file is closed whether or not the save succeeds. Closing after a partial write may flush a truncated document to disk. That is acceptable, and no worse than today. A test should save an empty TreeView, expect the exception, and then confirm the file can be opened for writing or deleted. A normal save should still produce well-formed XML with the schemaLocation attribute when schemalocation_value is set.